In the image preview, clicking toggles between fit-to-window and 1:1. Dragging to scroll the image can also register as a click and flip the zoom. After resetting to fit, the next click should still leave fit mode. Dragging should scroll without toggling. A regression test should cover this.

The existing test only checks that the resetZoom command returns the status text to "Fit". The click-and-drag behaviour of the PictureBox inside the image preview has no coverage. I probably have to look at the preview's mouse handlers. They likely need to track whether a drag moved the pointer between mouse down and mouse up, so that the click that follows a drag is ignored. That flag also has to be cleared on the next press, so a plain click after a reset to fit still toggles out of fit mode.

For the test I drive OnMouseClick, OnMouseDown, OnMouseMove and OnMouseUp on the PictureBox through reflection, and I move Cursor.Position by 20 pixels to simulate the drag. The test checks three things. A plain click switches to "1:1". A drag followed by a click leaves it at "1:1". After resetZoom, a press and click again ends at "1:1", which shows that no stale drag state swallows that click.